The panorama band paragraph plugin no longer builds against the current shared ZalvaRo library. That library has moved its item-source, sort-mode, crop-ratio and property-type enum members to one consistent naming scheme, and the other paragraph plugins are being brought in line with it. This plugin still refers to the old lower-case and underscore member names. It needs to compile again and keep its behaviour: the same defaults, the same fallbacks when a stored value cannot be read, the same mapped property kinds, and the same "show all ratios" handling in the crop picker.

Right now the plugin uses the old member names everywhere. The constructor sets `ItemsSource` to `children_of_referred_object`, `SortMode` to `by_last_changed` and `Crop` to `CROP_RATIO_16_9`. The `ItemsSourceVerbose`, `SortModeVerbose` and `CropVerbose` setters pass old-style fallbacks to `NG.StringToEnum`. Crop falls back to `CROP_RATIO_4_3` on purpose, not to the 16:9 default, and the comment says so. Every `NGObjectMappedPropertyAttribute` names its kind with `bool_`, `string_`, `uid` or `xml`. In the editor, `comboBoxCrop.SelectedRatio` is compared with `CROP_RATIO_UNSET` to switch the bouquet editor into `CropShowAllRatios`. None of these names exist in the library any more, so the file fails to compile.

The fix is a one-for-one mapping onto the new members, following what the sibling plugins already use. Item source becomes `ChildPictures`, the sort default becomes `CreationDateDesc`, and the crop ratios become `Ratio16by9`, `Ratio4by3` and `RatioUnknown`. The property kinds become `TypeBool`, `TypeString`, `TypeUID` and `TypeText`. I am reading `ChildPictures` as the new name for the children of the referred object, and `CreationDateDesc` as the matching sort, but I still want to check the library's enum definitions to confirm the meaning carries over. The one mapping I am least sure of is `xml` for the `items` property, which goes to `TypeText`, because there is no XML-specific kind any more. The value is still a plain string, but I should check how the mapper treats `TypeText` so the items definition is still stored and loaded the same way.

I am keeping the plugin's own logic as it is. The 16:9 default stays, and the 4:3 fallback in `CropVerbose` stays, with its comment. The fallback choices in the other two setters also stay, and only their comments change so they name the new members. The `RatioUnknown` check in the editor keeps the same branch: it shows all ratios and leaves the editor's previous crop ratio alone. I do not want to add aliases or compatibility shims in the plugin. The library owns these enums, and a local alias would hide the rename rather than follow it.

There is one edge case to look at. The Verbose properties store enum values as text through `NG.EnumToString` and read them back through `StringToEnum`. If that conversion uses the member names directly, a page saved before the rename will hold strings such as `by_last_changed` or `CROP_RATIO_16_9`. Those strings would no longer parse and would quietly fall to the fallbacks. I need to find out whether the library handles old names itself, for example through a name map or attributes. If it does not, that problem belongs with the library's migration, not with this file.

Other things still need a look: any other part of this plugin, such as markup, resource lookups or the crop combo's item list, that names the old members by string or symbol. The factory and the rendering code probably also switch on these enums.

For tests, I would pin down four things. A freshly built paragraph should have `ChildPictures`, `CreationDateDesc` and `Ratio16by9` as its defaults. Each Verbose property should round-trip through its string form. An unreadable crop string should give `Ratio4by3`, and unreadable source and sort strings should give their stated fallbacks. Selecting `RatioUnknown` in the crop combo should set `CropShowAllRatios` on an existing editor.